Warrior objects are never freed after a battle ends. The message listeners they register for the fade-black and battle-frame-changed messages keep referencing them, so the garbage collector can't reclaim them. Releasing a Warrior's resources should also stop those messages from reaching it, so the object can be collected.

The finalizer's own comment says the listeners cannot release this object before the finalizer runs, because they hold references to it. That reasoning is circular. The message system keeps delegates to OnMSGObjectFadeBlack and OnMSGFrameChange, so the Warrior stays reachable and the finalizer never runs. ReleaseResource is the explicit teardown point, but it only destroys things like m_kSkillRangeCircleObj and leaves the subscriptions in place.

The clean fix is to unsubscribe at the start of ReleaseResource, using MessageHelper.RemoveListener with the same generic types as the registrations: FadeBlackCtrl.FadeOP for MN_ObjectFadeBlack and int for MN_BattleFrameChanged. Relying on the finalizer can't work, and it would also run on the GC thread. I still need to check that these are the only listeners Warrior registers. I also need to confirm that RemoveListener tolerates a second call if ReleaseResource runs twice. The finalizer comment should be corrected too. A test should release a Warrior, drop other references, force a GC, and check through a weak reference that it was collected. It should also check that broadcasting either message afterwards doesn't invoke its handlers.